When the step manager is placed on a GameObject that already has a camera, it does not set up its front and behind cameras, so a scene built that way is not moved through its steps with all three camera layers. Separately, each step can receive StartStep more than once, because the call arrives whenever any camera tween finishes. A manager on an existing camera should end up with exactly three cameras that follow each step's front, main and behind cameras, with its own camera as the main one. Every step should get PrepareStep and then StartStep exactly once.

PrepareCameras creates the front and behind cameras, and sets depths and the MainCamera tag on its own camera, only inside the branch where the manager has no camera. When someone adds the manager to an object that already carries a Camera, that branch is skipped. frontCamera and behindCamera stay unset, and the own camera keeps whatever depth, clear flags and tag it had. The copy of the first step's view settings into frontCamera right after that then has nothing to write into, so it probably fails. The fix is to keep only the AddComponent of Camera and AudioListener conditional. The two extra cameras, the depths 2, 1 and 0, the depth-only clearing and the MainCamera tag on the own camera then apply in both cases. I considered a separate path for the existing-camera case, but the trio is the same either way, so one path is simpler.

The second problem is in how steps start. For each tweened camera, MoveTo and the turn tween both name OnTween as their onComplete, and OnTween sends StartStep every time. The current comment even admits StartStep can arrive more than once per step. I don't want to make only one tween report, because choosing which camera's tween counts is fragile: some steps may not tween every camera, and the tweens may not finish in a fixed order. A per-step guard is more robust. I'll add a stepStarted flag. It is cleared where the next step is taken from the list, right before PrepareStep goes out. OnTween returns early once the flag is set and otherwise sets it and sends StartStep. So the first completion starts the step and later ones are ignored. Clearing the flag on every step change is the part I must not miss, or only the first step would ever start.

I'll rewrite both comments to describe the new behaviour, keeping the note that an empty step list throws on steps[0].

Tests should pin down two things. First, a manager added to a camera, run through step 0 whose GameStepInfo has front, main and behind cameras at different heights, leaves exactly three cameras in the scene. Their heights should match the step's cameras, and Camera.main should be the manager's own camera. Second, a step's messages should be exactly PrepareStep followed by a single StartStep, and not merely contain StartStep.